The player script and several related classes are full of repeated literal values: the aim animator layer written as a bare 2 even though a named index already exists, a 1.5 height for the camera focus point, a 1.5 second reuse delay for interactive triggers, hard-coded audio and animator key strings, and a hand-written degree-to-radian factor. Tuning any of these means hunting down every copy, and a missed one quietly desynchronises the camera, execution and interaction behaviour. I want these values defined once and referenced everywhere, with no change to how the game behaves today.

Player already declares weaponLayerIndex and aimLayerIndex, and the doc comment on them admits that several calls still pass a literal 2 for the aim layer. Those calls sit in the roll-recovery path, the roll layer reset, the aim update, and the aim weight setter. Elsewhere the class builds its focus point as position plus Vector3.up times 1.5. It does the same when locking the camera on the save machine and when locking on at the shower. It hands 1.5 to UsingFinishCallback, stops the "injection" sound and fires the "Shower" trigger by raw string, and converts the gun angle with PI over 180. The monster, trap, supply box, PC and UI classes repeat the same numbers on their own.

The trouble is duplication, not wrong values. The camera focus height is really one shared value across the player, M4, Trap and UtilMonster execute events. The interactive delay is shared by Player, SupplyBox and Pc. Nothing ties the copies together today, so a designer changing one gets inconsistent framing or cooldowns.

For the aim layer I use the existing aimLayerIndex constant at every SetLayerWeight call and drop the sentence about literal 2s from its comment, since it stops being true. The focus height goes to GameCameraOld.defaultFocusHeight, because it describes where the camera looks and the execute events in the other classes use it too. The trigger delay goes to Values.interactiveDelayTime alongside the other tuning numbers there. The injection sound and the shower trigger go into PAKeys, where the animator keys such as anAimWeight already live. For the angle I take Unity's own Mathf.Deg2Rad rather than adding a constant of my own. I considered giving Player a private focus-height field, but that would leave the monsters and traps on their own copy, which is the very drift I want to remove.

The main risk is a silent change in behaviour. defaultFocusHeight and interactiveDelayTime must both be 1.5, and aimLayerIndex is already 2. PAKeys.adInjection has to resolve to exactly "injection" and PAKeys.anShower to "Shower", or the sound won't stop and the animator trigger won't fire, with no error either way. Deg2Rad gives the same factor as PI over 180 up to float rounding, which won't matter for the shot direction. The slope math that follows can still divide by zero for vertical shots, and this refactor leaves that as it is. The shower still plays its sound through the literal "shower", and its 2.5 z offset stays inline. Some comments still say "1.5 units" and "1.5 s". They remain accurate only while the constants keep those values, so I may reword them.

The same constants need wiring into M4, Trap, UtilMonster, SupplyBox and Pc. I should also check any other place that still writes 1.5 for a focus point or delay, and confirm the new PAKeys and MAKeys entries exist with the right spelling.

Tests should pin the invariants. defaultFocusHeight and interactiveDelayTime should equal 1.5, and aimLayerIndex should equal 2. The key constants should equal their former strings. focusPos should stay at transform position plus 1.5 up. After StopAim during a roll, layer 2's weight should read 0, and after the roll recovery it should read 1.